In horizontal distortion correction for two cameras, the seam point where camera 1 meets camera 2 picks up the wrong correction value when camera 2's position is measured from the left. The seam should fall back to camera 1's own position vectors in that case. Otherwise the stitched result is distorted.

At the seam, `middle.Y` is interpolated at `cam1Width`. Right now the choice of table rests only on `cam2.AbsolutePos >= 0`. If that holds, it uses `cam2OffsettedPositionVectors`; if not, it uses `cam1.PositionVectors`. That ignores `cam2.MeasuredFromLeft`. When camera 2 is measured from the left, the offsetted vectors are probably not aligned with camera 1's coordinate frame at `cam1Width`, so the seam value comes out wrong. `first` and `last` use `leftVectors` and `rightVectors` and are not affected.

The narrowest fix is to add `!cam2.MeasuredFromLeft` to the existing condition. The camera 2 table is then used only for a non-negative position that is not measured from the left, and every other case falls back to camera 1. I keep the change here and don't touch how `cam2OffsettedPositionVectors` is built. `leftVectors` and `rightVectors` may need the same check for the left-measured case; I still need to look at how they are chosen.

A test should cover camera 2 with a non-negative `AbsolutePos` and `MeasuredFromLeft` set, and assert that `middle.Y` equals camera 1's interpolated value at `cam1Width`. The existing non-left case should keep using the offsetted camera 2 vectors.